Editing a scale channel's LCD unit string by keyboard does not count as a change to the scale data. That happens both when the item table is cleared and when a composed character is stored. The data is not treated as modified, so the edit can be lost or never saved. Any edit of this kind should mark the scale data as changed.

This input handler has two paths for scaleCh.SelectCombLCDString. One grows the list as needed and calls ClearItemTable on the entry at UnitItemLCDVM.SelectUnitNum. The other calls SetItemTable with only the first character of the composed text, e.g. Text[0]. Both then break out without touching vw.Table1CntVM.IsDataChanged_Scale. Whatever watches that flag, probably a save prompt or a write-back step, never learns that the LCD string changed.

I'll set IsDataChanged_Scale to true right after each mutation, just before the break. That keeps the flag next to the code that actually edits the table and means only real edits set it. The alternative would be to set it in UnitItemTable itself or in a property setter on the view model. That would reach into types I'd still have to check, and it could fire during loading. I should also look for other handlers in this file that change SelectCombLCDString without setting the flag. A test should check that each path sets the flag, and that the flag stays clear when neither path runs.